Copying a Modbus master channel does not give an independent copy: changing the copy's relations or its status-diagnostic and disable-relations operations also changes the original channel. Copies must be fully independent so that edits to one never leak into the other. Separately, the validation message for overlapping origin ranges names the wrong operation description and should report the status one.

Clone in KCanalModbusMestre calls MemberwiseClone and then re-applies baud rate and modem type through the base setters. MemberwiseClone is shallow, so m_fopOperSatusDiag, m_fopOperDesabilitaRelacoes and the m_ALista ArrayList are the same object references in both channels. Editing a relation or one of those operations on a copy, for example in a dialog that edits a clone and then may discard it, therefore silently changes the original. I keep the MemberwiseClone base, since it already copies the value fields, and then replace the three reference fields: clone each operation, and build a new ArrayList filled with Clone() of every KRelacaoModBusMestre. That relies on those types having a Clone that is itself deep enough, which I still need to check. An empty relation list simply produces an empty new list.

In the overlap check, where pRel's origin range overlaps pRelProx's, the message format gets strDstDesenv where the status description belongs, so I pass strStsDesenv there. I should confirm the placeholder order in IDS_ERRO_MODBUS_MESTRE_RELACAO_OPER_OUTRA_RELACAO. A test should clone a channel, mutate the clone's relations and operations, and assert that the original is unchanged.